The tap-interaction scripts reach shared managers through the verbose `Singleton<T>.instance` wrapper. We want every scene object to call the managers directly, as `GameManager.instance`, `SceneSound.instance` and `EffectsController.instance`. This makes the code shorter and more consistent. Tap sound, particles and animation must behave exactly as they do today.

Right now `Plant`'s tap handler sets `isBusy`. It plays `OnTapSound` through `Singleton<GameManager>.instance.soundKit` on the SFX channel, shows tap particles at the pointer position via `Singleton<EffectsController>.instance`, then squashes `PlantView` and tweens it back elastically. The same wrapped pattern repeats in `FrontyardStar`, `WallDecoration`, `Rocker`, `Mobile`, `Frontyard_Tree`, `Swing`, `Bathroom_Tap` and `Bathtub`. It is pure boilerplate at each call site. Each type's own static `instance` reads more directly.

Only the access path changes. The same clips, channels, positions and tween values are used. I need to confirm that `GameManager`, `SceneSound`, `EffectsController` and `SceneController` each expose a static `instance` that resolves to the same object the wrapper returned. Any remaining `Singleton<...>` call sites, including files I'm not editing here, need a sweep. A play-mode check should confirm that tapping a plant still plays the sound, spawns particles and ignores taps until the scale tween completes.